The online lobby builds its game-list sections from a small array of section titles ("Your Turn", "Their Turn", "Previous Games"). The code sizing those sections hardcodes the count as 3 separately from that array. The title array should be the single source of truth for the section count, so that adding or removing a section cannot leave the two out of step.

Right now the lobby setup declares `titles` with three entries. It then allocates `listTitles` as a fixed array of 3 and loops `type` from 0 while it is less than 3. Inside the loop it reads `info.m_numberGames[type]` and skips a section when that count is zero. The literal 3 matches the titles only by coincidence. If someone edits the titles, the allocation and the loop bound silently disagree with them, which could mean an index error on the titles or sections that never get drawn.

I'll derive both the `listTitles` size and the loop bound from `titles.Length`, so there is one source for the count. That doesn't cover `m_numberGames`, which is indexed by the same `type`. It probably also has three slots, but I still need to check how it is sized wherever it is filled. Behaviour stays the same for the current three titles. A test should confirm that all three section headers still appear and that empty sections are still skipped.